The burner object definition's version metadata claims it exists in both IFC2X3 and IFC4, but it is only defined from IFC4 onward. It should be tagged as introduced in IFC4 so that version-based lookups and filtering don't offer it for IFC2X3 models. Related documentation should match.

The `Info` entry near the top builds a `DeclarationTable.ObjectDefInfo` from `_descendants`, a start-version `IfcVersionTag` listing IFC2X3 and IFC4, an empty tag meaning it is still current, and `_groups`. That entry is probably the burner table, judging by the doc comment on a later entry that calls the burner table's list "only IFC2X3 and IFC4". Listing IFC2X3 is wrong, so anything that asks whether this type is valid for an IFC2X3 schema gets a false yes. The fix is to shrink the start tag to IFC4 alone. The open-ended end tag stays empty.

Because the later entry's summary describes the burner table's version list, it has to change too. It will say the burner table lists only IFC4, and "one release earlier" becomes just "earlier", since the exact gap is no longer something I want to assert. A test should check that this definition reports IFC4 as its only start version and is not returned for IFC2X3 queries.